The eye-tracking wrapper no longer builds against the glint/pupil analyzer library the project now references. That library exposes different method signatures, enum members and calibration settings from the ones this code calls, so the frame-analysis, gaze-extraction, eye-selection and calibration paths all fail to compile. Without a build there is no working eye tracking at all. I want the wrapper to work with the referenced library. The public surface callers use, such as the `Eye` property and the calibration duration options including `Infinite`, should keep working as it does now.

Right now the wrapper drives `GazePointExtractor` and the frame analyzer through an API shape the referenced library no longer offers. It selects the `K2` gaze model. It calls `SetCalibrationConfiguration` with `CalibrarionMeanCalculation.Mobile` and named arguments `targetFPS`, `durationInSecond`, `calibrationMinimumRatio` and `uiRefreshRate`. It calls `GetFrameFeatures` with `ref _parametri`, `TechnologyType.Infrared` and two ROI/UI flags. It feeds `AddFrameData` and `CheckCalibrationPointStatus` through `ref` parameters, and `AddFrameData` also takes an explicit `distance: null`. The `Eye` property also hands our `EyeToBeUsed` straight to `_pointExtractor.Eye`, as if both sides used the same type.

Against the current library every one of these calls is wrong. The outputs are `out` parameters now. The eye enum lives in `GlintPulilAnalyzerLib`. The gaze model, mean-calculation and technology members have different names, and the calibration configuration takes `MinCalibrationPoints`, `StartTime`, `RealSampleTime` and `timestampDen`. So I am adapting each call site. I pick `GazeCalculationModel.Smart`, `CalibrarionMeanCalculation.Mode2` and `TechnologyType.DARK`. For the configuration I pass 24 points, 0.3 start time, 0.7 real sample time and 100 for the timestamp denominator. I still need to confirm these values match the meaning the old settings had. The old 24, 0.7 and 100 land on parameters with different names, so the match is probably not one-to-one.

For `Eye`, I could change the public property type to the library enum, but that would push the library type onto every caller. I keep our own `EyeToBeUsed` as the public type and cast both ways. The cast is purely numeric, so I have to check that the two enums have the same members in the same order with the same underlying values. If they do not, a cast will silently pick the wrong eye. For the calibration duration enum, existing code and comments refer to an `Infinite` mode. I keep that name working by defining `Infinite` as an alias of `Auto` next to `Four`.

Switching to `out` changes what some existing comments claim. Near `CheckCalibrationPointStatus`, the comment says the counters `_numeroPuntiSx` and `_numeroPuntiDx` are passed by reference so the extractor can update the per-eye sample counts. With `out`, the extractor has to assign them and cannot read the incoming values. I need to check whether the library now returns totals rather than increments, and fix that comment either way. The comment on `GetFrameFeatures` still holds for `_frameInfo`, which keeps the previous frame's value on a throw. `_parametri` is now an `out` field, though, so a throw may leave it partly or freshly written. The following `_parametri != null` block would then act on it. `point` and `messaggio` are now always overwritten by both `AddFrameData` calls.

Outside this file, the project reference to the analyzer library is what drives all of this. Any other caller that uses the removed `ref` signatures, `K2`, `Mobile` or `Infrared` needs the same treatment, and I should search for them.

A test should set and read back `Eye` for every `EyeToBeUsed` value and check the extractor gets the matching library value. It should confirm `Infinite` and `Auto` compare equal. It should run a frame through the path where `GetFrameFeatures` throws and check that `_frameInfo` is unchanged. Finally, it should drive one calibration point, first with too few samples and then with enough, so the reset and advance branches around `_canChangePoint` are both pinned down.